Several dialog calls in the dialog service can hang forever. When the signature pad or the attachments gallery popup fails to show, the caller awaits a result that never arrives, so the screen waits with no way out. The service also keeps a stale reference to the activity indicator when it fails to show, or when a loading popup closes it, which breaks later show and hide calls. Closing a popup with a null result throws before the close is even attempted. These failures should surface as errors to the caller and leave the service's tracking consistent.

Today the signature pad and gallery methods create a TaskCompletionSource, build the popup with a callback that completes it, await ShowMopup, and then await the task. The gallery's own comment says it: if showing fails, the exception is only logged and the await waits on a task nothing completes. ShowMopup may also return without throwing when the popup never reaches the stack, probably because it handles failures itself; I still need to check that. Either way, a popup that never appeared never calls back. So after ShowMopup I check MopupService.Instance.PopupStack for the popup and, if it is missing, fault the task with an InvalidOperationException. In the gallery's catch I also pass the caught exception to the task.

I use TrySetException rather than SetException. The signature pad path already uses TrySetResult, and the gallery's SetResult callback should not collide with a fault set after the popup failed to show. The activity popup has the same gap: _currentActivityPopup is assigned before showing, so if the popup never lands on the stack I clear the field again. Otherwise later calls would treat the indicator as visible. The loading popup path with hideCurrentPopup calls HideCurrentPopup, which pops whatever is on top. If that is the activity popup, the field would keep pointing at a closed page, so I clear it first, but only when the top of PopupStack is that instance.

In the close path the log line calls result.GetType() before the try block, so a null result throws before ClosePopupAsync runs. Using result?.GetType() fixes that without touching the close logic. Tests should cover four cases: a failed show faults the signature and gallery awaits instead of hanging; a failed activity show leaves the field null; a loading popup that replaces the activity popup resets it; and closing with a null result still closes the page.